In CircleImage, the per-segment angle step is stored in a variable named as if it were a radius, even though it is an angle in radians. That misleads anyone reading the mesh code next to the real circleRadius. The name should say what the value is, and the drawing must not change.

CircleImage works out pi2 divided by segementCount, which is the angular step between rim vertices in radians. It stores that step in segementRadius. Inside the vertex loop, segementAngel is advanced by this step each time. A few lines later circleRadius holds the actual radius, taken from pivot.x times width. Having two "radius" names with different meanings is the whole problem. Someone tuning the circle could easily think segementRadius is a length. I'm renaming it to segementRadian so it reads as an angle. I'm keeping the existing "segement" spelling so it matches segementCount and segementAngel, rather than fixing the spelling in only one place.

This is purely a rename. The value is declared in the method and used in only one other place, where segementAngel is advanced, so those two spots are all that change. Behaviour stays the same: the same vertices and triangles come out. The NoticeView renames I'm doing alongside are the same kind of naming cleanup. A quick check that the circle mesh still renders with the same vertex count and layout is enough to confirm it.